Starting a net file download again on the same download object, after an earlier run was stopped, can leave the earlier source stream open and untracked. Selecting an entry in the download dialog's combo boxes by index also does not pass the combo box correctly. The dialog's message-map setup shares a lock with the download bookkeeping for no reason. A restarted download should start clean, and selection should hit the right control.

cxk opens the URL held in the string at +4 with WebClient.OpenRead. The open source streams are tracked in netFileSources, keyed by the object's address. If a previous run was stopped without closing its stream, that entry is still there when cxk runs again. The old stream then stays open, and the new one probably either replaces it or collides with it. So before opening, I take the netFileSources lock, look up this object's key, and dispose and remove any stream already there. I do this under the same lock the rest of the source bookkeeping uses, so the check and the removal happen as one step. A test should stop a download midway, start it again on the same object, and check that the first stream is disposed and only one entry remains. It also needs to cover a first run with no entry, where nothing changes.

czo lazily allocates the dialog's message map under lock (netFileSources). That lock has nothing to do with the map, and it ties dialog setup to the download traffic, so I drop it and keep the plain null check. czw passes *dat(...) straight to SetCurSel. The list at +304 stores each combo box pointer as a 32-bit word, so I read that word as an int and cast it to CComboBox*. A test should select an index and confirm the intended combo box changes.